Clicking the scroll-left or scroll-right button on the disk list can throw a NullReferenceException when the list has no ScrollViewer yet. The buttons should then do nothing harmful and just update their visibility, so the assigner UI doesn't crash.

Both click handlers already treat a missing ScrollViewer as possible. They compute the position with a null-conditional read of ContentHorizontalOffset, falling back to 0, and the comment says 0 is for when there is no ScrollViewer yet. The next statement then dereferences DiskList.ScrollViewer directly to call ScrollToHorizontalOffset. So the case the fallback is written for is exactly the case that crashes. The fix is to make that call null-conditional too. When the viewer is absent the scroll is skipped, and ShowHideButtons still runs with 0.

I could return early when ScrollViewer is null. That would also skip ShowHideButtons, and the existing fallback clearly intends the buttons to update with position 0, so I keep the flow and only guard the call. ShowHideButtons itself may read the ScrollViewer, and that still needs a look. A test should click each button before the ScrollViewer exists and check that no exception is thrown.